The fzGrid tests for frmCut's bill list each repeat the same setup. They start MesServer, load the data entity, open frmCut as 管理员/admin, turn on the uiReview switch and click btnSearch. This is duplicated in at least two tests, so any change to how bills are searched has to be made in several places. Each test should get a form already searched for the bills that wait for the check, so the tests stay short and consistent with one another.

Right now FzGridPagesTheBillList and FzGridKeepsThePageSizeChosenWhileItsLayoutIsSaved both call MesServer.Start and PublicClass.getDataEntity. Each then constructs frmCut inside a using block, shows it, sets the uiReview UISwitch Active and clicks btnSearch. Only after that does each one do its own work: reading gridBill and _billList, or writing a layout config into the grid directory. The shared part is identical and is only what the form needs to reach the searched state. The order is also the same in both: each test fetches the grid before it flips the switch and clicks search.

I want one private static helper that starts the server, loads the data, creates and shows the form, activates review, clicks search and returns the form. Each test keeps ownership through its own using block, so disposal stays the same. A base class or a fixture constructor is the other option, but only these tests want the searched form, and the helper keeps each test's dependency visible. Fetching the grid after the search rather than before is harmless, because Ui.Get only looks up the field. The grid's TotalRecords is read afterwards in either order.

One edge case is that the helper returns an undisposed form. If Show or the click throws, the form leaks for that run. That is acceptable in a test. The assertions don't change, so the paging test still checks that more than one bill loads and that the count equals grid.TotalRecords.